The Android UI test that opens the seeded completed "Market Square Store" visit and checks its summary is flaky. A single tap on the row can be lost while the visit list refreshes or the page is busy, so the summary never shows. The test should retry until the summary appears.

Right now the test keeps the screen text that `OpenFromMenu` returns. It runs a regex over that text to find the id of the item whose label reads 100% and which sits before "Market Square Store". It taps that item once, then waits for "11/28/2026". The store visit list can take its rows away and put them back while the tap arrives, so the tap may hit nothing, or the id read from the old screen may no longer fit. A busy page can also simply ignore a tap. In either case the wait for the date just runs out.

I'm turning the old `TapDone` loop into a general `TapUntil`. It takes a tap action and a condition, tries the tap up to three times until the screen matches, and returns that screen. `TapDone` then wraps its Done-button logic in it, and the sibling store visit tests switch over too.

In this test the tap action has to take a fresh `WaitFor("Market Square Store")` screen on every try and run the regex again, so each retry uses the row's current id rather than an old one. The assertions still check for `StoreVisitSummaryPage` and the COMPLETED ON date label on the screen that `TapUntil` returns. Tap timing is probably hard to pin down in a test, so success means the test passing over and over.